The combat tests find the aiming reticle and the aim line renderer by reaching into private serialized fields of PlayerAimingAndShooting by name ("_Reticle", "_AimLineRenderer"). If those fields are renamed or restructured, the tests break for reasons unrelated to combat behaviour. The tests should get these scene objects the same plain way they already get the player.

Right now AimAt and two tests pull the reticle and the aim LineRenderer out of PlayerAimingAndShooting through Assets.Get with string field names. Those strings get no compile-time check and couple the tests to private implementation names. The player itself already comes from Scenes.player, so the cleaner step is to have the test scene helper expose the reticle and the aim line directly, as Scenes.reticle and Scenes.aimLine, and read those instead. That change in Scenes is outside this file. I still need to check how Scenes resolves them, and that it returns the same objects the aiming component drives. If it doesn't, the tests would move a reticle the component never reads.

I'm deliberately leaving currentWeapon and playerView on Assets.Get. Those are runtime state of the component, not scene fixtures, so they don't belong on Scenes. The behaviour under test doesn't change. Aiming at a point should still move the reticle. The aim-on test should still see exactly one OnStartAiming event and the line renderer state. If those still pass, the new accessors point at the right objects.